The building request code in Building_Model writes its sub-command ids with explicit byte casts on plain integer literals, such as (byte)3, (byte)10, (byte)4, (byte)26, (byte)9 and (byte)25. Every other argument to the same writer, including the building type, goes in without a cast. The casts add noise to message-building code that is already dense. Matching cleanups are under way in other network code. I'd like these literals written plainly, so the code reads consistently and the intent of each request is easier to see. The bytes sent to the server must stay exactly the same.

Three request paths in Building_Model (upgrade, instant completion, and cancel) each branch on buildLocation. Location 1 writes a short message id, then a sub-command byte and the building type. Location 2 writes a short message id (the module id, or 3012 in the upgrade path), a sub-command byte, the colonize station uid from ColonizeShipBehaviour.current, and then the type. Every sub-command is an integer literal wrapped in a (byte) cast. The building type goes to the same writeByte_ call with no cast. Elsewhere in the codebase, writeByte_ is called with an (int) cast on enum values. So writeByte_ probably takes an int, and the literal casts convert to byte only to widen straight back.

The casts carry no meaning, so I'm dropping them and leaving the literals bare. The code also suggests a bigger step: replacing the magic numbers with named constants, the way some branches already use MessageId.MODULE while the first upgrade branch writes 3002 literally. That is a separate naming decision that touches the protocol vocabulary. It doesn't belong in a cast-only tidy-up, so I'm keeping this change mechanical and limited to the casts. The same reasoning applies to the parallel edits in other files, which drop (short) casts on writeShort and a redundant float cast.

One edge case needs checking. If ByteBuffer overloads writeByte_ with both a byte and an int parameter, removing the cast changes which overload runs. The wire output would then change only if those two overloads encode differently. I still need to confirm the actual signatures before I change anything. The values themselves (3, 10, 4, 26, 9 and 25) are all small positive numbers that fit in a byte, so truncation or sign isn't a concern either way. Nothing outside these three methods should need to change.

A test should pin down the exact bytes sent for each method under both buildLocation values. That is the short id, the sub-command byte, the uid where present, and the type byte. The test should compare the captured buffer contents against the bytes produced before the cleanup. Capturing from the buffer handed to GameTcpClient.Send would be the simplest approach, if the project allows that seam. Otherwise a direct comparison of ByteBuffer output for the same write sequence, with and without casts, covers the overload question.